The storage list control is not covered for a record that is changed and then deleted before the list handles the change. The list should drop that record's row and still show a later change to another record, so one vanished record never stalls or corrupts updates.

The existing tests check that a single storage change shows up in the list. For example, after one record is transmitted, the STATE column ends up as the Transmitted description. The list probably follows storage through notifications that it handles some time later. So a change notification can arrive for a record that has already been deleted. If the control then looks up that record's attributes and fails, it could throw or stop processing. Every later notification would be lost, and nothing currently tests for that.

I am adding a test rather than changing the control now. Whether the control handles this correctly still needs a look, and the test will show it. The test inserts two records and loads both. It transmits the first, deletes it, then transmits the second. Using Ui.Pump, it waits until the STATE column is exactly one Transmitted entry. That single check covers three things: the deleted record's row is gone, no stale row remains, and the later change was applied. A small local helper that reads the attributes, sets State and writes them back keeps the two updates the same.